Several tests in this file hand-roll their own waiting and window handling. They use inline SpinWait loops with millisecond timeouts, a Thread.Sleep polling loop over the X window tree, a raw xdotool process launch to press Return, and repeated CallTask/WaitFor/Exit sequences. Other tests already do these things through shared helpers. The duplication makes these tests harder to read, gives them timeouts that differ from the rest of the suite, and leaves stale usings behind. I want these tests to behave the same but use the common helpers, with the unused imports gone.

Right now the tests poll in several different ways. The keep-alive check spins on sim.Log for up to 30000 ms. The date-tick check spins on the trace for 10000 ms. The exit path polls X("-root -tree") up to 100 times with a 200 ms sleep, looking for a window titled "提示", pulls the hex window id out with a regex and starts xdotool itself to send Return. The bank test calls CallTask and then WaitFor on the dialog page with a saved trace mark. The unregistered-company test does the full refusal dance by hand: CallTask, wait for html-SimMessage.html, OnLoad returning "done", spin until the tree shows "公司尚未注册", Exit, then wait for "result CallTask done".

None of this is specific to these tests. The fixture probably already offers Logged, Until, Windows, AnswerYes, Task and Refused, since nothing else in the project changes alongside this file. Before I rely on each one I need to check its signature and defaults. Until takes its timeout in seconds, so the date check becomes 10 where SpinWait used 10000. Logged's default wait should be comparable to the old 30 seconds. Until's default for the "提示" window should be at least as generous as the old loop of about 20 seconds. I also need to confirm that Task(client, "08", "0", page) passes "1" as the middle CallTask argument, waits on the page, and returns the mark from before the call, because the bank test keeps using that mark for "result CallTask done".

I'm choosing the helpers over cleaning up the inline code. Keeping the xdotool launch and the window-id regex here means a second copy of window handling that can drift from AnswerYes. Refused wraps exactly the sequence this test spells out, so other refusal tests already go through it. Keeping the test body inline would be the only place where a change to the SimMessage flow has to be made twice.

The edge cases are mostly about behaviour that must not be lost. In the exit test, the assertion that the process has not exited has to stay between spotting the box and answering it. The old code matched the whole tree while the new one reads Windows(client), which is probably scoped to that client's windows. That is stricter, but it is still correct for a single client. AnswerYes must press the default button, matching the comment that Return gives Yes. The DoesNotContain check for html-bank-openaccount.htm after Refused still matters, because it proves the refusal blocked the dialog. Regex is still needed for the date pattern and MatchCollection, so System.Text.RegularExpressions stays. System.Diagnostics and System.Threading lose their last uses here, and System.IO, System.Data.Common, System.Xml and Sydelia.StandInServer are not used by any of the replaced code, so all can go. I should make sure nothing left in the unchanged parts of the file still needs them.

No new tests are needed. The existing ones should keep pinning down the same facts. The main window sends its keep-alive C0001 34448. switch_trade opens the company 14 page. Exit raises the "提示" prompt and the client exits within 20000 ms after Yes. The simulated clock shows at least three ticks and the first and third differ. Bank task 0 opens the account dialog and its Exit completes the call. An unregistered company gets the "公司尚未注册" refusal and never sees the dialog. I'll run the file once to confirm the helper timeouts don't make anything flaky.